Multiplayer between two instances on one machine (issue 13) does not work in the built menu scene. The lobby list entries cannot mark password-protected lobbies, and the remote player's floating name label is not set up the way the game expects. Both are needed before multiplayer can be tested.

The scene builder creates the lobby entry prefab from ListEntry("LobbyEntry") with nothing else under it. Hosting now stores a "password" flag in lobby data, set to "1" or "0", so the lobby list code probably looks for a child named "Lock" on each entry and shows it for protected lobbies. Without that child the lookup likely fails or throws when the list fills in. I'll add a "Lock" object under PrefabLobby. I'll pass false so it probably starts inactive and only protected lobbies turn it on. I need to check what Obj's third argument means and confirm the exact child name the lobby script searches for.

The "Name" object on the MPPlayer avatar gets a helptextscript with default settings. The remote player's name tag probably relies on isFix being true, so I'll set it directly on the component that Add returns. I still need to look at what isFix changes inside helptextscript. A test should host a password lobby from the peer and check that the entry's Lock is active. It should also join the lobby and check that the spawned avatar's name label has isFix set.